When encoding a free-entry controller parameter's display text fails, the write still goes ahead and sends whatever value the attribute already held. This silently pushes a stale value to the controller. A failed encode should instead stop the write and tell the user that writing this parameter failed, naming the parameter.

Right now EncodeAttributeData wraps its work in a try/catch. The catch logs through MessageLogger.HandleException and swallows the exception, and the method returns void. The write path calls it for free-entry parameters and then calls ControllerAttribute.Write(false) whenever hasValue is true. So a parse or encode error leaves the attribute's previous data in place and still writes it. The existing comment admits as much.

I'll keep the void signature and the logging. The method will record failure in a private field that it resets at the start of each call, so a stale failure can't leak into the next write. After the call, the write path checks that field. On failure it sets hasValue to false and puts a message in CommonData.CommunicationMessage, built from MessageResource.CP_ErrorWrittingCPMessage and ParamName. Rethrowing looked worse, because callers probably don't expect exceptions from this path.

The empty-text case, which deliberately keeps the old value, is not an error and must still write. A test should force an encode exception and check that Write is not called and that the message names the parameter. It should also check that a later successful encode writes normally.